A TimeSpan written by our JSON converter does not always read back. The text keeps fractional milliseconds, such as "1500.5", and under some cultures it uses a comma. The reader expects an int millisecond count, so it can fail. The written value should read back in any culture.

Today WriteJson interpolates value.TotalMilliseconds into a string. That keeps the fractional part and uses the current culture's number format. ReadJson, going by the class summary, reads the text back as an int millisecond count. So something like "1500.5", or "1500,5" under a comma-decimal culture, will not parse. The writer and reader disagree on the format, and the culture makes the mismatch worse.

The reader's int contract is what the rest of the hook consumes, so I am changing the writer rather than widening the reader to a double. I cast TotalMilliseconds to int, which truncates, so 1500.5 becomes "1500". I then format with CultureInfo.InvariantCulture so that no separators or locale digits creep in. Dropping sub-millisecond precision is acceptable for these timeouts. Spans past int range would overflow the cast, so that is worth a glance. The doc comment needs updating to match. A test should write a fractional TimeSpan under a comma-decimal culture, check that the text is the truncated whole number, and check that it reads back.